In the shop item control, the name field keeps getting narrower each time this refresh runs while the hint shows, until the name is squeezed or unreadable. The width should come out the same on every refresh. Separately, the outfit preview setup crashes when the outfit data component is unavailable.

In the block that refreshes tf_name while the hint shows, the code stashes PlainText, clears the text, subtracts 90 from tf_name.Width, then puts the text back. Because the subtraction is relative, every pass through that path shrinks the field by another 90, so repeated refreshes keep eating into it. I'll set the width absolutely from the container, as mc_background.Width minus 90 minus 90, so the result is the same however many times it runs. I'm assuming the two 90s stand for the margin and the hint space. That needs a look against the layout, and so does whether a path without the hint ever restores the width. A test should refresh repeatedly and assert the width stays constant.

Just below, root is already reached through ?. but outfitDataComp is dereferenced directly. So a null root, or a world without OutfitDataComponent, throws. Changing the call to outfitDataComp?.GetOutfitData makes outfitData null in that case. The existing null check then skips the block, and that also covers the later GetOutfitRenderData call.